Hacking program lines that should be discarded still show up in the list. The line's visibility is decided before the program's validity has been checked, so it never hides. Lines whose program reports a discard failure should be hidden. The enable state and tooltip should stay as they are.

In HackingProgramLine.Refresh I clear failureInfos and then immediately test it for the Discard flag to set AgeTransform.Visible. Nothing has filled the list yet, because guiProgram.IsValid only runs later, when Button.Enable is assigned. So the visibility test always sees an empty list and the line stays visible. The failures IsValid would report, including Discard, arrive too late to affect it.

The fix is to call IsValid once, right after the clear, and store the result in a local. Then the Discard check sees the populated list, and Button.Enable reuses the stored result. I could move the whole visibility block below the IsValid call, but computing validity first keeps the early-return path intact. It also avoids calling IsValid twice, which would append duplicate failure infos. The tooltip and hint button still format from the same list.

A test should check that a program reporting a Discard failure hides its line. It should also check that a program that is invalid without Discard stays visible, with the button disabled and the hint shown.